When signing a PDF, a signature bigger than the space reserved for it in the file has no clear error. Users should get a specific, readable message that says the signature is too large and gives its size in bytes, so they can see what went wrong.

The PdfErr enum lists the PDF error codes, and the message lookup maps each code to a format string. Today the enum ends at ErrInvalidFont, and no code covers a signature that outgrows the placeholder reserved for it in the document. Any code that hits that case has to reuse an unrelated code or fall through to err.ToString(), and neither tells the user the size involved. I'll add ErrSignatureTooLarge after ErrInvalidFont, with a comma after the old last member. Its message takes one placeholder, {0}, for the signature length in bytes.

Appending the value at the end leaves the numbering of existing members unchanged. A new message case also keeps the fallback from printing a bare enum name. The signing code still needs a look: it has to throw this error with the actual byte count when the encoded signature exceeds the reserved room. A test should sign with a deliberately undersized reservation and check that the message includes the byte count.